Two debug host commands miss objects that sit under other objects. "list <tag>" only finds tagged objects at the scene root. The nearby-objects section of the scene description hides units, HP holders and interactables that are nested under parents. Both should report these objects, because nested gameplay objects are what we usually need to inspect.

Today the "list" case filters Engine.Roots() with CompareTag, so a tagged object below a root never matches. The nearby section of the description has the same limit: it walks only Engine.Roots(), keeps objects that are not RectTransforms, and keeps those within 30 units of the player, or of the main camera when there is no player. Enemies and interactables parented under a container drop out. For tags, GameObject.FindGameObjectsWithTag already searches the whole scene. I'll use it when an argument is given and keep Engine.Roots() when it is empty. This probably also means it only returns active objects, which seems acceptable. Also, an unknown tag makes FindGameObjectsWithTag throw, and that should be checked.

For the description I don't want every child; that would flood the output. So I'll add only descendants whose components include UnitStatsManager, HpManager or InteractableBasic. I'll add them to the roots and apply Distinct so a root that matches isn't printed twice. The RectTransform and distance filters stay as they are. A test should cover a nested tagged object appearing in the list, a nested HpManager within range appearing exactly once, and an object with several matching components also appearing exactly once.